When a POU opens in the editor, its Structured Text appears uncolored: keywords only take on their highlight colour once the text is edited. The line-number gutter and the "Line x, Col y" status also go stale after switching to or adding a POU, and the numbers drift from their lines when the top line is only partly scrolled into view. The text should be highlighted as soon as the tab opens, and the gutter and status should always match the current POU and scroll position. Renaming, changing the kind, keeping the last POU, and tag insertion should also be covered by tests.

Right now ApplyHighlightIfNeeded returns only when _editor is null. Everything else runs, including when the RichTextBox has no window handle yet. That is the case when the editor control is built and loaded before its tab is shown. Colour set on a RichTextBox before or while its handle is created is lost. So a freshly opened POU shows plain text, and it stays that way until some edit triggers highlighting again. The fix is to skip highlighting while IsHandleCreated is false and to subscribe to the editor's HandleCreated. The handler should post ApplyHighlightIfNeeded with BeginInvoke rather than call it directly, because formatting applied during handle creation is also dropped. Posting makes it run once creation has finished.

The gutter draws its first number from EM_GETFIRSTVISIBLELINE through a P/Invoke SendMessage, and it starts drawing at y = 0. The managed API can give the same first line: take the character under the client point (1, 1) and ask for its line. That lets me drop the DllImport and the message constant. To fix the drift, I start y at the vertical position of that first line's first character. That value is negative while the line is partly scrolled out, so each number stays level with its line.

The block that loads a POU into the editor resets _loadingSelection in a finally. After it finishes, nothing redraws the gutter or refreshes the caret status. So after switching POUs or clicking "+ Function", the status label still describes the previous text. I'll invalidate _lineGutter and call UpdateCaretStatus at the end of that method.

The tests need a small fix in the dialog helper first. DriveDialog<Form> looks for the first visible Form among the open forms, and the main window is itself a visible Form. So a test that drives a message box over the main window could grab the wrong one. Requiring f.Modal as well makes it pick the real dialog.

Then the tests. In the existing load test, selecting the first three characters of the program text should give a SelectionColor of (0x56, 0x9C, 0xD6). That is probably RUN, coloured as a keyword. This checks that highlighting is there on first open, without any edit. After "+ Function", the label whose text starts with "Line " should read exactly "Line 1, Col 1  |  2 line(s)". That pins down the status refresh for the newly selected function. Its exact line count probably comes from the function template.

A second test renames the single POU to "Conveyor" and switches its kind to "Function code". It clicks Remove and expects a "POU Editor" box refusing to delete the last POU, then saves. It checks that one POU remains with name "Conveyor", kind "function" and program "RUN;". A third test writes a tag table with a messy " di [ 4 ] " address and a "%MW10" address. It clears the text and inserts the first tag, then RUN, then a call. The result should be "DI[4]RUNMain;", which pins down address normalisation and insertion at the caret. Selecting the %MW10 tag should raise a dialog and leave the text unchanged, so only bracket-style addresses are accepted.